Several single-statement `if`, `for` and `foreach` bodies in the `DrawMesh` mesh-building code have no braces, unlike the braced style used elsewhere. That makes it easy to add a second statement later that silently falls outside the condition or loop. Every such body should be wrapped in braces to match the project's brace convention. Behaviour must stay exactly the same: the same road and disc vertices, UVs, triangles and submeshes.

In `DrawMesh` there are five places where a control statement governs one unbraced line. One adds a `MeshFilter` when none exists. A nested `foreach`/`if` pair collects the local positions of children that have no `MeshFilter`. The road loop appends quad indices to the `road` or `edges` list when `i > 0 && c > 0`. The ring/disc loop adds triangles while `i < segments`. The `Build` loop calls `SetTriangles` once per submesh. Each of these is correct today, but the layout is fragile. The `foreach` wrapping an unbraced `if` is the worst case, because an extra line added under it would run once after the loop rather than only for the filtered children. I'm bracing the bodies in place and not rewriting them. Turning the child filter into a LINQ query, or flattening the conditional `AddRange`, would also remove the ambiguity, but it would change the code's structure in a pass that should be purely stylistic. Other files get the same brace treatment, so I keep this one consistent with them.

There are no edge cases, because the conditions, loop bounds and statements stay exactly as they are. Only the braces are new. The check is that existing mesh tests keep passing unchanged. In particular, the road mesh built from the same child points should have the same vertex count, UVs and triangles in both submeshes. The disc and ring variants should likewise produce the same triangle lists.